When a client sends an empty or null body to the gros prep or gros tour action endpoints, the command entry points fail while still building the audit event name, before any request validation runs. The caller gets an unhelpful crash instead of a clean rejection. A null request should reach the normal ExecuteAsync path so it gets the usual error handling.

GrosPrepAsync and GrosTourActionAsync build the event name inline as "gros.prep." + request.Action and "gros.tour." + request.Action. That concatenation is evaluated as an argument before ExecuteAsync is entered, so a null request throws a NullReferenceException in the caller's frame. Permission checks, idempotency handling and whatever null validation ExecuteAsync probably does never get a chance to run. Switching to request?.Action is enough, because string concatenation with null yields just the prefix. The lambdas that dereference request only run inside ExecuteAsync, so they are reached only if ExecuteAsync does not reject the null request first. I still need to confirm that ExecuteAsync actually rejects a null payload cleanly. I prefer this to an explicit guard in each method because it keeps rejection in one place.

The same pattern appears in the fabrication step, fresh return and pc special/consigne/warranty actions, and in draft and checkout where a `with` expression would throw. Those need the same treatment. A test should call each entry point with a null request and assert the error is the one ExecuteAsync's normal handling produces, not a NullReferenceException.